The drawing area wrapper's Tool property is read-only, so callers cannot switch the active tool (view, select, draw and so on) from C#. It should become settable as well as readable. IconCount must report the number of icons on the canvas, and the class must keep building after the native exports are gathered into one static class.

Today the Draw wrapper calls native functions such as area_tool and area_draw_element_count by bare name. Those P/Invoke declarations now live in a static Exports class in the Draw namespace, so I add a using static for Draw.Exports. The neighbouring Element and Icon files do the same. Once Exports is imported, a bare "Draw" inside Honeywell.Ldc.Ui probably resolves to this partial class rather than the namespace, which is why those files qualify IElement with global::. Here I only need to check that no unqualified Draw.X reference is left.

IconCount calls area_draw_element_count, which counts draw elements rather than icons. I switch it to area_icon_count so the value matches the property's name and doc comment. Tool gets a setter that calls area_tool2 with the enum cast to int. That matches how the getter casts back, and it follows the "2"-suffix naming the icon setters use. Like the getter, the setter does nothing before Create, so setting Tool on an uncreated area is silently ignored. A test should set each ToolEnum value after Create and read it back, and check that IconCount changes only when icons are added.